In MovePendulum, the field named startTime does not hold a start time. Update adds Time.deltaTime to it every frame, so it really holds the time that has passed. The name misleads anyone who reads or tunes the swing. It should say what it holds, and the pendulum should behave exactly as it does now.

Each frame, Update adds Time.deltaTime to startTime and feeds the total into Mathf.Sin(startTime * speed + Mathf.PI / 2). The result is shifted and halved into a 0–1 value that lerps the rotation between qStart and qEnd. So the field is a running clock that starts at zero. A reader who sees "startTime" expects a fixed timestamp taken once, probably from Time.time, and subtracted later. That is the misreading I want to remove. I could rewrite the logic to store a real start timestamp and compute Time.time - startTime. That would change the behaviour, though. It would drop the ability to pause or scale the swing through deltaTime accumulation, and it is more than this needs.

So I rename the field to elapsedTime in its declaration and at both uses in Update, and leave the math untouched. The field is private, so nothing outside the class should reference it. Still, I'll search the project for any reflection or string use of the old name. No behavioural test is needed. The swing at any given time should match what it produces today.